The separate extended bounding-box type in Telvanex.Shared.Geometry duplicates the plain bounding box and should go away. Collision checking should keep finding exactly the same batch collisions using the ordinary type. Also, the part-name example in the log helper's comment names parts the print head doesn't have.

When a new item is batched, the collision checker walks the existing batch items. For each one it asks the model for an expanded box around that job's bounding box, typed as ExtendedBoundingBox from Telvanex.Shared.Geometry. It then removes the item whenever the new job's box does not collide with that expanded box via CheckForCollisionBetweenTwoBases. That namespace import exists only for this one type. So I retype the local as BoundingBox and drop the using, rather than keeping an alias or a thin wrapper that would keep the old type alive. Other files drop the same import. GetExpandedBoundingBox probably needs to return BoundingBox now, and CheckForCollisionBetweenTwoBases must accept it; both still need a look.

The expansion itself has to stay numerically identical, or batching changes silently. A test should build two jobs, one whose expanded box overlaps the new job and one that doesn't, and check which item is removed, including a box that just touches at the edge. Separately, the DescribeParts comment still says "Substrate, Pillar". I'm changing it to "Pyramid tip, Cantilever" so it matches the ClearancePart names the method actually prints.